The course scripts pause and unpause the game with Time.timeScale set to oddly written products like "1 * 0" and "1 * 1". These read like leftover scaffolding and make the pause/resume intent harder to see. Write them as plain 0 and 1, with no change in behaviour.

Course_4 sets Time.timeScale in three places. In Start it sets it to 1 * 0 to hold the scene still behind the objective panel. Once startButton is hidden it sets 1 * 0 again to freeze Time.time, so the saved score matches the shown one. When debriefPanel is hidden it sets 1 * 1 just before stamping startTime. The multiplication does nothing, since the compiler folds these to 0 and 1. The only harm is to the reader, who may wonder whether the factor once meant something, such as a speed multiplier. It is unclear why the code was written this way.

Writing the literals 0 and 1 keeps every assignment's value and order. Unpausing still happens before startTime = Time.time, and the comments still hold. I'm not adding a named constant or helper, because a bare 0 or 1 is the clearest way to pause or resume. Courses 1, 2, 3, 5 and 6 use the same pattern and need the same edit, including Course_1's help-close restart. A quick check should confirm that the courses still begin frozen, that the timer starts only after the panel closes, and that the recorded time equals the displayed time.